Favourites that the favourites popup cannot display are silently lost. If an item cannot be built for the popup, it is left out of the list, and the next save writes only the visible items, so that favourite disappears for good. Items that cannot be shown should still be kept in the saved favourites, so users do not lose entries just because the popup could not render them.

When the popup opens, the onFavoritesPopUpClick handler walks _favoritesNode.favoriteList and calls CreateGfxComponent for each non-null node. When that returns null, the node is skipped and nothing else happens. SaveData later builds the JSON array by iterating the popup's children and writing each child's id. So the saved list is only ever what was displayed, and any favourite whose type has no builder drops out on the first save. I could make SaveData read _favoritesNode.favoriteList directly, but the comments say the id written back must be the one set on the item, and the popup's children may be reordered or removed through the UI. The simpler route is to keep a field list of the nodes that could not be shown. I clear it at the start of each popup fill, add every node that gets no item, and have SaveData append their references after the displayed children.

Clearing on each click matters, because otherwise reopening the popup would duplicate entries. The trailing-comma trim checks ret against "[", so it already handles the extra entries, including the case where only hidden ones exist. Null nodes are still skipped entirely. A test should check that a favourite with no builder survives a popup-open-then-save round trip exactly once, including after the popup is opened twice.